The TAU tests repeat the same setup in every test. Each one creates the module's macro controls, puts the module on a form, shows it, pulls out the single macro control, and then sets channel functions through a long cast-and-find expression on each channel's "cmbFunction" combo box. This boilerplate hides what each test is actually about, namely which channel gets which function. It also makes new TAU scenarios tedious to write. I want the tests to read as a short list of channel/function choices, with the behaviour and expectations of each test left exactly as they are.

Both TAU tests start with the same ritual. After getting the ModuleControl for "TAU", each calls CreateAllMacroControls, builds a Form, adds the module, shows it, and casts AllMacroControls.Single() to MacroAdvance. Choosing a channel's function then takes a line like casting the result of tau.MacroControls.Single(m => m.Channel == "3").Controls.Find("cmbFunction", false).Single() to ContentCombox and setting SelectedAttach. The second test has three of those lines nearly side by side. The first test does the same thing in two steps through a channel0 local.

I'll pull this into two private static helpers on TauTests. OpenTau takes the module, does the create/form/show sequence, and returns the MacroAdvance. Function takes the MacroAdvance, a channel string and a function name, and sets SelectedAttach on that channel's combo box. Then each test reads as OpenTau followed by a few Function calls. I'm leaving the other control lookups inline on purpose: the tab selection on "tabTAU" and the "txtlValue16bits" text. Each appears only once, and wrapping them now would be guessing at the API the tests need. I'm also keeping the IProject and GetModule lines in each test, so the caller still controls which project the module comes from.

One ordering detail matters. Both tests currently cast AllMacroControls.Single() before the module goes onto the form. The helper shows the form first and casts afterwards. The macro controls are created before either step, so I expect Single() to see the same single control. Still, this is the one spot where the behaviour could differ, and I want to confirm the tests still pass with it.

No production code changes, and the assertions after CheckInput(true) and SaveModule stay as they are. The tests themselves are the check. Both should keep passing unchanged. If either starts failing on the Single() calls or the combo lookup, the helpers are probably not reproducing the old setup faithfully.